When saving an object to a XAML file, a serialization failure is written to the console and swallowed. The target file can be left half-written, overwriting a good file with broken XAML, and the caller is never told. A failed save should leave any existing file untouched and report the error to the caller. A successful save should still write the complete XAML as before.

Right now the save path creates an XmlWriter straight on strXAMLFile, runs XamlWriter.Save through a XamlDesignerSerializationManager in Expression mode, and catches any exception only to log it. Because the writer points at the file, the file is opened and truncated before serialization starts, so an exception part way through leaves a partial file behind and the caller thinks the save worked. The fix is to serialize into a StringBuilder and only write the file with File.WriteAllText, using settings.Encoding, once XamlWriter.Save has returned. In the catch I close the writer and rethrow so the failure reaches the caller. I am not adding a temp file and rename, because buffering in memory is enough to keep a failed serialization away from the target file.

One thing still needs checking. A writer over a StringBuilder reports UTF-16 in any XML declaration it emits, while the bytes go out in settings.Encoding. If the settings emit a declaration, the two could disagree. Closing on the success path is still outside a finally, as before. Tests should cover three cases. An object that fails to serialize leaves an existing file byte-for-byte unchanged, and the exception propagates. A successful save writes complete XAML. The saved file loads back correctly.